The Arabic comment in the manual journal entry handler opens with an internal tracking tag ("ق٣"). That tag means nothing to readers of the code. Clean it up so the comment only explains the rule: the entry date uses Iraq business time, and no entry may land on a closed date.

In RecordManualJournalEntryCommandHandler, the comment above the date handling starts with "ق٣:". That looks like a leftover reference marker, and the code doesn't say what it refers to. The rest of the comment is still accurate. BusinessClock.DateOf turns the request date into an Iraq-local date, so midnight doesn't roll over to another day. DailyClosureGuard.LastClosedDateAsync then supplies the last closed date, so entries can only come after it. I'll keep the explanation and drop only the prefix, so the comment describes behaviour rather than pointing at some external label.

This is a comment-only edit. Logic, authorization (RequireRole(UserRole.Admin)) and the closing-date check stay the same, so no test needs to change. The other files in this cleanup probably carry the same style of prefix and are worth a quick look so the comments stay consistent.